The TransactionStatementContext accessors in the MySQL parser look up tokens by raw numbers. START and TRANSACTION use 543 and 592, COMMIT uses 77, AND 15, CHAIN 54, RELEASE 450 and NO 373. RuleIndex returns 210. WORK_SYMBOL already uses its named token constant, so the class is inconsistent. If the grammar is regenerated and the token or rule numbering shifts, these accessors will quietly return the wrong node or null, and listeners will misidentify the rule. They should follow the parser's token and rule numbering automatically. The same cleanup is wanted in the sibling context classes.

Today TransactionStatementContext answers its terminal accessors with literal token types. START_SYMBOL calls GetToken(543, 0) and TRANSACTION_SYMBOL uses 592. COMMIT_SYMBOL uses 77, AND_SYMBOL 15, CHAIN_SYMBOL 54 and RELEASE_SYMBOL 450. Both NO_SYMBOL overloads use 373, one through GetTokens(373) and one through GetToken(373, i). RuleIndex returns the bare 210. WORK_SYMBOL in the same class already calls GetToken(MySqlParser.WORK_SYMBOL, 0), which shows that the named constants exist and resolve from inside the nested class.

The problem is coupling to a numbering that the code does not own. Token types and rule indices come from the grammar's vocabulary. When a token is added or reordered, a literal like 373 keeps compiling but starts matching some other token. Nothing fails loudly: the accessor returns null or a wrong node, and a visitor reading NO_SYMBOL(0) to decide between AND CHAIN and AND NO CHAIN silently misreads the statement. A RuleIndex that drifts from the rule table breaks listener dispatch, tree printing and error messages, as the summary comments on other contexts note.

I'll replace each literal with the matching MySqlParser token constant and return RULE_transactionStatement from RuleIndex. An alternative would be to add a test asserting that the literals equal the constants. That still leaves two sources of truth to keep in sync, whereas referencing the constants makes the compiler enforce it. The behaviour stays identical as long as the current values match, which they should, since the literals were presumably taken from the same vocabulary. The summary comment saying "Rule index 210 must stay in step" becomes less of a manual obligation. I'll probably leave it alone here rather than reword it.

Edge cases are mostly about the indexed NO accessor. Its comment says it returns null when i is at or past the count. Switching the token type argument doesn't touch that runtime behaviour. GetTokens still returns an empty array when there are no matches. The same pattern has to be applied to SavepointStatementContext (SAVEPOINT, ROLLBACK, TO, RELEASE, NO, RULE_savepointStatement). It also applies to the cast, charset and set-system-variable contexts, and any other hand-maintained context class still using numbers, so the codebase is uniformly on constants.

A test should parse statements such as "COMMIT WORK AND NO CHAIN NO RELEASE" and "START TRANSACTION". It should then assert that each accessor returns a node whose Symbol.Type equals the named constant, and that NO_SYMBOL() has two entries while NO_SYMBOL(2) is null. It should also check that RuleIndex maps to "transactionStatement" in the parser's RuleNames.